In the label editor, the "send to back" and "move backward" commands ignore the background image. Sending an element to the back gives it the same Z position as the background, or pushes the background upward, so the element can disappear behind it or the stacking gets muddled. The background should always stay lowest, and other elements should stop just above it. Separately, after a property is bound by adding a dynamic text or dynamic table, the lists of still-unused properties do not update right away, so already-used properties stay offered.

Today SendToBack returns early if the item itself is a BackgroundImageViewmodel. Otherwise it raises every element whose ZIndex is below the item's by one, the background included, and then sets the item to 0. With a background at 0 this lifts the background to 1 and places the moved item underneath it. The move-one-step-back method behaves the same way. It lowers the item whenever its ZIndex is not 0, so an item sitting at 1 just above the background drops to 0 and meets the background there. The comment says the item that now shares its ZIndex is raised, but that code is not in view, so whether the background can be pushed up that way still needs a look.

My fix computes a bottom value: 1 when any BackgroundImageViewmodel is in _DesignerItemViewmodels, otherwise 0. SendToBack skips the background when it shifts elements up and puts the item at that bottom value. The step-back method only lowers the item when its ZIndex is greater than the bottom value. I'm not renumbering everything, because the existing shift-and-place scheme already keeps indexes gap-free. It works as long as the background is at 0, which I assume holds.

For the property lists, marking freePropertyItem.IsUsed changes a field that the filtered views probably can't observe on their own. So I refresh _NotUsedPropertyItems and _NotUsedPropertyTableItems right after setting the flag and before AddItem. Tests should cover several cases: send-to-back with and without a background, checking the background stays at 0, the item lands at 1 and there are no duplicates. They should also check that moving back from 1 above a background does nothing, and that a used property disappears from the matching list immediately.